The evolve-role tests check names, coins and button states, but they never check the star rows. Those rows sit in the evolve window's current and after panels, on the role item in the owned grid, and in the get-way popup. If a star row showed the wrong lit or unlit sprites after an evolve, or showed the wrong number of stars, the tests would still pass. I want these tests to assert the exact star sprites in each of those places, so that a regression in star display gets caught.

Right now the evolve flow test clicks evolve, waits for the current name to become "Big Blue Ball" and then checks that the after name reads "Giant Blue Ball". It then checks the coin drop and the disabled evolve button. It goes back to the grid and opens the get-way popup for "Gold Ball". Nothing looks at stars, even though each ball shows a row of star sprites. In those rows star_1 means lit and star_0 means unlit. A shared helper, stars(path, list), walks list0, list1, and so on under a path until one is missing. It joins the sprite names with spaces, so one string compare pins down both the count and the lit pattern. I'll use that instead of finding each star by hand. GameHost's Show dump also gains star sprite names, so a failure message lists them.

Where the assertions go matters. Right after the evolve completes, the current panel's m_cur_star_list should read two lit and one unlit, and m_after_star_list should read three lit. Back on the grid, the evolved role's m_star_list should match the current panel's two-of-three. For the get-way popup, the Gold Ball shows a single star_1. That pins the edge case of a family with only one star, where no unlit slot should appear.

Each check runs after the matching RunUntil has already waited for the label to update, so the stars should have settled by then. The lists are read by position, so a missing trailing star shortens the string and fails the compare. A wrong sprite also fails it. The tests probably need no other changes to setup or flow.